A single Conversor instance can't safely be shared across threads. When several conversions run at once on the same object, one call can return output built from another caller's message, such as the wrong Transaction in the header. Shared use should give each caller its own correct result.

Conversor holds generatedObject, instanceType, conversor and instanceClassFinder as instance fields. ConvertXMLToJSON and ConvertJSONToXML assign the converter to that field, and DoConversionThroughMathcingInstanceType writes the finder, the detected type and the generated output into the others. Two threads on one instance therefore overwrite each other's intermediate state, and one call can return a result derived from a different message. The fix is to drop the fields and keep everything as locals or arguments. The converter is already passed in as a parameter, and the finder, type and generated object become locals. I prefer this to adding a lock because the class has no state worth sharing, and a lock would serialize every caller for no gain.

The test shares one Conversor across four threads. They alternate between Whois and Unsubscribe messages and each runs 2000 conversions. Every parsed header's Transaction must match the thread's own message, and mismatches are counted with Interlocked so the count itself can't race. The assertion is that the count is zero. Because this is a race, the test can only make the old failure likely, not certain.